The biome controller is still a stub. Init, SetBiome, IsBiomeSpecialNonCannon and GetBlockAffiliationsForBiome all throw NotImplementedException, so the game cannot begin mining, switch biomes, or say which blocks belong to a biome. The controller needs to build its block lists from the loaded block table. It has to switch biomes with a transition effect and refuse locked biomes, except for teleports. A fresh or loaded game must start cleanly on its biome with no transition. If the save names a biome that is now locked, the game should fall back to Plain.

Every entry point throws NotImplementedException right now, yet the block manager, mobs and tests all depend on CurrentBiome and on the biome block lists. Init has to create the instance and start on Plain with no block drawn. From BlockLevelManager.BlockDataDict it builds SpecialBlocks, SeasonalBlocks and a per-biome affiliation list. I sort the rows by OrderRank and then BlockType so the lists come out in a stable order no matter how the dictionary enumerates. I precompute the affiliation lists once per value of Biomes, which means GetBlockAffiliationsForBiome is only a dictionary lookup.

SetBiome has to tell the first biome of a start, which comes from the load, apart from later switches. I track this with a flag that ChangeBiome sets. A locked biome without ignoreLock is ignored on a later switch. On the first call, though, silently returning would leave the game with no block at all, so I fall back to Plain instead. That covers a save written while the player stood in a teleported-to biome that is still locked. The first biome also skips the transition effect even when playTransition is true, because a load should not animate.

ChangeBiome clears the pending block stack, replaces CurrentBiome, and initialises its block data. It then hands the first block of the new biome to BlockLevelManager.ChangeCurrentBlock and raises BiomeChange. I could run this work before the effect rather than inside the effect's callback. I keep it in the callback because the swap should happen mid-transition, and anything listening on BiomeChange then fires only after the swap. I still need to confirm that BiomeEffectController.TransitionEffect always calls its callback. If it did not, the biome would never change. IsBiomeSpecialNonCannon is a fixed set: Wasteland, Sky and HerobrineLair.

Tests should pin down several things. Loading a save that names a locked biome lands on Plain with a block present. Switching to a locked biome without ignoreLock does nothing, while a teleport succeeds. The first SetBiome plays no transition. Every affiliation list holds only blocks whose BiomeAffinity matches that biome.